Code that holds a tree only through the ITreeNode(Of T) interface cannot read or set a node's value or parent, cannot read its children as a read-only list, cannot find the tree's root, and cannot compare two subtrees. Callers have to cast to the concrete class today, which defeats having the interface. These operations should be part of the interface contract.

ITreeNode(Of T) today only inherits IList(Of ITreeNode(Of T)) and declares Clone plus a few other members. The concrete TreeNode already exposes Value, ParentNode and ChildNodes. Because the interface doesn't declare them, interface-typed callers can't reach them. I'll declare Value, ParentNode, ChildNodes (as IReadOnlyList), a read-only TopNode, and an Equals overload that takes an IEqualityComparer(Of T) so callers choose how values compare.

TopNode should be the node itself when it has no parent, and otherwise the parent's TopNode. The recursion is simple, and since every node exposes its parent, no root field has to be kept in sync. Equals compares the value first, then the children pairwise and in order. It doesn't look at parents, so detached subtrees can match. A Nothing comparer falls back to the default comparer, and a Nothing other node returns False. In TreeNode I need to implement the new members, and also sort out the Count and Item Implements clauses, which now have to satisfy IReadOnlyCollection, ICollection and IList as well. Tests should check TopNode on a root and on a deep leaf, that a different child order makes Equals false, that a custom comparer is honoured, and that Nothing is handled.